Saving a day's timesheets is unreliable. The date goes into the queries in whatever short date format the machine uses, so the stored dates depend on the regional settings. The check for whether the day already exists only matches when the count comes back as one particular integer type. If it comes back as another, a new day is never inserted. There is also no way to create an empty database with the shipped schema at the configured path. That blocks first runs and automated tests that need a fresh database. Saving must insert new days and update existing ones reliably, whatever the locale.

The workday save builds four SQL strings around `workday.WorkDate.ToShortDateString()`: the existence count, the insert, the update, and the lookup of the WorkdayID. The short date format follows the current culture, so the same day can be written as different text on different machines. The text may not even be something the engine parses the way the read side expects. The existence check is `result.Equals(0)`. On a boxed value that is true only when the runtime type is Int32. If the engine returns the count as any other integer type, a count of zero is not equal to 0. The code then falls through to the UPDATE, which touches no row, and the day is never saved.

I will format the date with a fixed year/month/day pattern, "yyyy/MM/dd", in all four statements so they stay consistent with each other. Callers already pass strings like "2026/12/14" to the lookup methods, so this matches them. For the count I compare by value with `Convert.ToInt64(result) == 0`, which works whatever integer type comes back. Changing the comparison alone is not enough, because the culture-dependent date would still break lookups. Changing the date alone is not enough either, because new days would still never be inserted.

To make this testable and to support a first run, I am adding a method on this class that creates the database at `_appSettings.DatabasePath`. It uses SqlCeEngine and then runs the schema script from a Data folder beside the program, located through the app domain's base directory. The target directory may not exist, so I create it first. I resolve the path with `Path.GetFullPath` so that a bare file name does not give an empty directory name. The script is split on semicolons, and blank fragments are skipped so a trailing semicolon or whitespace is harmless. This naive split would break on a semicolon inside a string literal in the script, so the schema file needs a quick look. The script also has to be copied to the output directory, which probably needs a project setting checked.

Tests should each create a throwaway database in a fresh folder and delete it afterwards. They should pin down several behaviours. A new day is inserted and read back with the right date, duration and ordered entries. Saving the same day again replaces its entries instead of failing silently. A work item containing an apostrophe survives the escaping. Lookups for a date that has no row return an empty workday.